Fair market values before and after are written to the record only when reimbursement strictly exceeds total cost. They should also be written when reimbursement equals cost, but not for investment property handled through the separate worksheet, so stored values match the intended rules.

Right now the SQL update built in strSQL1 appends fare_mkt_val_bef and fare_mkt_val_aft only when totalCostProp < insurReimb. That leaves the exact-equality case out, even though a reimbursement equal to cost should be treated the same as one that exceeds it. It also never looks at the property type, so investment property going through the worksheet (propLType == 2 with refaxAWorksheet == 1) gets its fair market values rewritten here, when that path should be left alone.

I'll widen the comparison to <= and add a negated guard for the investment-worksheet combination directly in the same if. That keeps the single point of decision and avoids touching the preceding column assignments. I also need to update the comment to state both conditions. Tests should cover three cases. Equality must write both columns. Reimbursement below cost must write neither. Type 2 with the worksheet flag set must skip the columns even when reimbursement exceeds cost, while type 2 without the flag must still write them. Where the worksheet path does store these values probably still needs a look.